Several local variables in the lodge quest code have names that don't describe what they hold, which makes the code hard to read. In the daily-job list and the daily-job detail view, the remaining cooldown time is held in a variable called `word`, and a row's label string is called `hand`. Other lodge code has the same problem: a payout message is named `megin` and a creature's display name is named `made`. I'd like these renamed so each name says what the value is. Behaviour, text keys and output must stay exactly the same. This is a readability cleanup only.

In the daily case of the row builder, `QuestRules.DailyLeft(view.daily, info, QuestNet.Now)` returns a double that is the time left before a daily can be taken again. It is stored in `word`, then compared with `<= 0` and `> 0` and passed to `QuestText.Clock`. The row text, built from the open/closed marker, the job's translated name and a status suffix, goes into `hand`, which is then used as `Row.Label`. The detail pane repeats the same pattern: `word` decides whether `open` is true and whether the "lodgeq_daily_back" line appears. None of these names tell a reader what the value is. The comment about daily availability says "no time is left on its wait", and that is the word the variable should use.

I'll rename `word` to `wait` in both places and `hand` to `label`, which matches the `Label` field it feeds. I'm choosing rename-only over pulling the shared DailyLeft-and-rank check into a helper. That would be a bigger change, and it would mix a structural edit into a cleanup that should stay obviously behaviour-neutral. The conditions remain `rank >= info.minRank && wait <= 0` and `wait > 0`, and the rank branch still comes first in both the row text and the detail pane. Boundaries are therefore unchanged: a wait of exactly zero still counts as open.

The same kind of naming problem exists in other lodge code, so I'll handle those in the same pass. The payout notice string `megin` becomes `message`. The localized creature name `made` in the seidr kill-signal text becomes `creature`, sitting next to the existing `fighter`. Each of these is a local variable, so no callers are affected. I still need to check that no other local in the same scopes already uses `wait`, `label`, `message` or `creature`, because that would cause a shadowing or duplicate-name compile error.

Since the output doesn't change, there is little new to test. The main check is that the project compiles. An existing or simple test could confirm that a daily with zero wait and enough rank shows the "[>] " prefix and "lodgeq_daily_ready", and that a positive wait shows the "lodgeq_daily_back" text with the formatted clock.